When the codec and channel lookup for an output profile succeeds, the method reports a bitrate of 0 even though the matched table entry has a real bitrate. Callers need that bitrate returned alongside the codec name, channels and sample rate, so the reported output settings are correct.

The method walks nested tables of codecs, channels, bitrates and sample rates. Inside the innermost loop over bitrate.AudioSamplerates.Values it assigns SampleRate from the sample rate entry, but it never sets the Bitrate out parameter. The header comment even admits this: Bitrate is never taken from the table, so on success it stays at its initial 0. If the table yields a codec but no channel with a bitrate and sample rate, execution falls through to the nominal defaults further down, and that path is not the problem. The bug is only on the success path.

I'll set Bitrate from bitrate.Bitrate at the same place SampleRate is set. That way both values come from the same matched entry and not from separate passes. The stale sentence in the header comment goes. The existing note that SampleRate is always 0 here, because each bitrate holds a 0 sample rate entry first, looks like a separate issue and I'm leaving it alone. A test should give the method a profile that matches a table entry and assert that the returned Bitrate equals that entry's bitrate rather than 0.